Saving an edited attendance record in the human resources view does not behave correctly. The edited record loses its identity and version, and the "unjustified" checkbox appears to feed the wrong flag. Editing should update the same record, with the unjustified flag set correctly and the record not cancelled.

The save factory builds a fresh HrAttendance from the form fields and passes `unjustified.IsChecked ?? false` as the last positional argument. It never copies `value.Id` or `value.Version`. The result therefore carries default identity and version, so the edit is probably treated as a new record or rejected by a version check. I still need to confirm HrAttendance's shape. From how I mean to use it, the last positional parameter is probably the cancellation flag, and `IsUnjustified` is an init-settable property. If so, the checkbox is currently ending up in the cancelled slot.

I'll pass `false` positionally and use an object initializer to set `Id` and `Version` from `value` and `IsUnjustified` from the checkbox. Changing the constructor would touch every other caller, which I'd rather avoid. For a brand-new entry, `value` presumably holds default id and version, so copying them is harmless. I'll also extend the comment so the absence handling and these guarantees read together. A test should edit an existing record and check that Id and Version are preserved, that ticking the checkbox sets `IsUnjustified`, and that the saved record is not cancelled.